The state shells each repeat the same one-line expression that builds a filed form's parent record ("ParentID#ParentForm#PropName#PropSSN"). In KS it is written out inline once more. The KS shell should use the shared definition, so that every state builds the record identically.

In KS, WriteForms loops over the rows of OLTSTKSFiledFormsList().StateFiledFormsList() and passes each row's PdfKey to BraleRenReturnSummary. It also passes a parent string. When ParentID is empty that string is "". Otherwise it joins the non-empty values of ParentID, ParentForm, PropName and PropSSN with "#". The same expression appears word for word in the CO, OR, DE, KY and AR shells. Any fix to it would have to be made in every copy. The shared base in NorsaVo.EvdaRix now gets a protected static ParentInfo(DataRow) that holds the same logic. KS calls it in place of its inline copy and drops the now-unused System.Linq using. Unlike KY and AR, KS builds its forms list directly, so the new loader helper does not apply here.

The behaviour must stay the same. An empty ParentID gives "", and later empty columns are skipped without leaving empty "#" segments. A test should pin down both cases for a sample row. It should also check that all four column names resolve in the KS forms table.